The service layer throws `ServiceException` with bare HTTP status numbers like 400, 401, 404 and 500. This happens in the publisher payment, commercial, bidder and site format services and others. A reader has to remember what each number means, and a mistyped code would not stand out in review.

I want every such throw to name its status code, so the intended HTTP response is obvious at a glance. This is a readability change only: every call site must keep exactly the status value it returns today, so API clients see no difference.

Every guard in this service ends in something like `throw new ServiceException(ErrorCodes.PARAMETER_NULL, 400)`. The same pattern with raw literals runs through the commercial, bidder and site format services. The codes are 400 for null parameters, empty ids, existing records and, in `Update` and `Delete` here, missing records. A missing site id gives 404. Failed saves in the commercial and bidder services give 500, and missing user ids or unauthorized users in the site format service give 401. Nothing is wrong with the values as such, but a bare integer carries no name. It is easy to misread, and a slip like 440 would not stand out.

ASP.NET Core already ships named integer constants for this in `Microsoft.AspNetCore.Http.StatusCodes`: `Status400BadRequest`, `Status401Unauthorized`, `Status404NotFound` and `Status500InternalServerError`. They are plain `int` constants, so they should fit whatever integer parameter `ServiceException` takes today. No constructor overload or signature change should be needed, though I'll confirm the parameter type. I prefer these over a project-local constants class or an enum of our own. They are the framework's standard names, other ASP.NET code already uses them, and I don't want a second vocabulary to maintain. A new enum would also force a change to `ServiceException` and to whatever middleware turns it into a response. That is more churn than a readability fix justifies.

The rule I follow is strict one-for-one substitution: each literal becomes the constant with the same numeric value. That matters here because the mapping is not uniform across services. In this file `ErrorCodes.NOT_FOUND` is thrown with 400 in `Update` and `Delete`, while the commercial service throws the same error code with 404, and the bidder service uses 400. Any fix for that belongs in a separate change made on purpose, because clients may depend on the current codes. So `NOT_FOUND` here becomes `Status400BadRequest`, and `SITE_NOT_FOUND` stays 404 as `Status404NotFound`. If I ever find a literal that has no matching framework constant, I leave it alone rather than guess.

Each touched file needs `using Microsoft.AspNetCore.Http;`. I also need to check that the project holding `Biding.Database.Service` can resolve that namespace. If it only targets a plain class library without the ASP.NET Core framework reference, the build fails until the reference is added. There is a possible name clash to watch: `StatusCodes` must not collide with another type of that name already imported in these files, and I'll check the other `using` directives. The bidder service reaches the exception through `ApplicationException.ServiceException`, and only the status argument changes there.

I'll apply the same substitution to every service that throws `ServiceException` with a literal, not just the ones I happen to open first. That way no file is left half-converted. A project-wide search for `ServiceException(` followed by a numeric argument is the check that nothing was missed. That includes the remaining branches of the bidder and site format services.

Since behaviour should not move at all, the tests to lean on are the existing ones that assert status codes. Where those are thin, I'd add a few for this service. A null request to `Create` or `Save` should give 400 with `PARAMETER_NULL`. An empty `IdSite` in `Save` should give 404 with `SITE_NOT_FOUND`. An unknown id in `Update` and `Delete` should give 400 with `NOT_FOUND`. An empty id in `Delete` and `GetById` should give 400 with `ID_IS_EMPTY`. These tests pin the current values, so any accidental remapping during the substitution fails loudly.